Image and channel-image uploads, and the plain text request, do not really retry. The retry helper gets a request that is already under way, so a retryable status cannot cause a second send. Upload file names are also wrong on Android: only a backslash counts as a separator, so "/sdcard/a.png" is sent as the whole path. The opened file, the multipart body and the upload responses are never released, which can keep files locked. Failed sends should go out again with the same body, the server should get the bare file name, and all of these resources should be freed after each call.

Today each call builds its request and starts it, then hands the running task to HttpClientProvider.RetryAsync with 4 as the second argument. The comment above the text request says so: PostAsync has already started when its task reaches RetryAsync. A task stands for one send. Whatever RetryAsync does with the number, it cannot send that request again. The upload paths also build a single HttpRequestMessage up front, and HttpClient refuses to send one message twice. So even a helper that tried again would fail on the second attempt.

The fix is to pass RetryAsync something it can call, a lambda that starts a fresh send each time. It then starts the request itself and can repeat it on a retryable status. That means RetryAsync needs an overload, or a changed signature, that takes a factory returning a task of HttpResponseMessage. Every caller in the project has to move to it, including the edit-video, live-thumbnail and receipt uploads in other files. For the text request the lambda just calls PostAsync again. FormUrlEncodedContent is buffered, so sending it more than once is fine. For the uploads, a local function NewRequest builds a new HttpRequestMessage with the URL, method, content and the per-message User-Agent header on every call. The header stays on the message and not on the shared client, as it does now.

I considered rebuilding the whole multipart body, and reopening the file, inside the factory. That adds a lot of churn and would open the file once per attempt. Keeping one MultipartFormDataContent and wrapping only the message is smaller. It relies on StreamContent sending the body again from its starting position when the file stream can seek, and a FileStream can. I should confirm this on the target runtime. Older HttpClient versions also disposed request content after sending, which would break a second attempt. I must not dispose each NewRequest message either, because disposing a message disposes its content, and that content is shared between attempts.

For cleanup, I switch the FileStream, the MultipartFormDataContent and the upload HttpResponseMessage to using declarations. They then live until the end of the enclosing block. The response body is still read with ReadAsStringAsync before that point, so nothing reads a disposed object. A missing or unreadable file still throws at File.OpenRead before any request exists, so that path and the 404 it leads to stay as they are.

The file name comes from splitting on both '\\' and '/' and taking the last piece. "C:\img\a.png" and "/sdcard/a.png" then both give "a.png". A mixed path works too. A path with no separator still comes back whole, which is correct for a bare name. The extension lookup on the text after the last dot is untouched. The same separator fix belongs in the other upload files. One of them also has a content disposition type that should be "form-data", and I fix it while I am in there.

Tests should check that a Unix-style and a Windows-style path both yield only the final name. With a fake handler that answers a retryable status first and success second, they should check that the request is sent twice. They should also check that the second attempt carries the same multipart bytes, including the full file contents and not an empty body. After the call returns, the file should no longer be held open, so deleting it straight away should succeed.